The first-time setup test opens its own MySQL connection and builds MySqlCommand objects inline to read the company name, the user name and the licence row. The other test files are moving to shared helpers for querying the test database. This test should use those same helpers, so database access stays in one place and the test reads more plainly.

Today FirstTimeSetupMakesTheCompanyUserAndTrial calls TestDb.EnsureSetup and then opens a MySqlConnection on TestDb.ConnectionString. It runs three ExecuteScalar calls against companies, users and license, and finally checks that Configuration.xml exists in TestDb.InstallDir. That connection-and-command block is the only reason the file imports MySql.Data.MySqlClient. The neighbouring tests are switching from Navigator.Scalar to Ui.Scalar, and the Navigator helper file is dropping its own MySqlClient import. So the clean move is for this test to call Ui.Scalar for each of its three queries and lose the using directive along with the using block.

The SQL text and the expected values stay as they are. Assert.Equal still compares TestDb.CompanyName and TestDb.UserName with whatever the scalar returns, which is probably a string. I should confirm that Ui.Scalar returns the raw object and doesn't convert it, so these comparisons and the NotNull check on the license key behave as before. The Configuration.xml assertion stays unchanged.